Saving a record through the add/edit window stores every blank field as an empty string, while rows that ship with the base have no value there. Saved records then behave differently from shipped ones. Blank fields should be stored as missing values, like the shipped rows.

The confirm handler loops over PolyaAddEdit and reads each form field's Props.Text into a values list. That list is passed as the parameters of the INSERT into base, which has 25 "?" placeholders. The same list is probably used by the edit branch below it too. Because an empty text box yields "", the database gets an empty string instead of NULL. Other code probably tells those two apart. I prefer to fix the value at the point it is written. Teaching every reader to treat "" like NULL would leave two kinds of "empty" in the table.

So the loop will send DBNull.Value when the text is exactly "" and the text otherwise. CObj is needed so the If expression infers Object. The check is exact: whitespace-only input or "0" still goes in as text. That seems right, since only a truly empty box means "no value". The existing app test should keep checking column 7 of the first table row, which holds "RU". It should also pin down how a field left blank shows on the card: WinMain0TextRunL20 should read " м.".